Two update manifest edge cases break today. A manifest with "package": null makes parsing fail when it reads the package base. A two-part version such as 9999.1 makes PrepareAsync fail when it builds the update file name. Both should work: null yields no package, and two-part versions are accepted. Tests should pin both down.

UpdateManifest.Parse reads the package base with root.TryGetProperty("package") followed by block.TryGetProperty("base"). When the block is JSON null, that second call on a non-object element probably throws instead of returning false. Entry already returns null for a rejected package, but the base lookup needs its own guard on JsonValueKind.Object. In UpdateChecker, manifest.Version.ToString(3) throws when Build is -1, and that is the case for a two-part version. I format with 2 fields when Build is negative and 3 otherwise. MainWindow shows the same version string, so it gets the same formatting. Padding the version to three parts at parse time would change the file names and the Version equality for existing manifests.

In the tests I parse a manifest that has a version and "package": null, and I assert that Package is null and that nothing throws. I also prepare a Version(9999, 1) manifest against a served file whose hash is correct, and I assert the result is not null.